Across the game's scripts, the current game mode is checked by comparing `CoverEvent.modelType` against the bare number 2. That value means the endless, map-select mode, but nothing in the code says so. Readers have to infer it from comments or context, and a mistyped number would compile without complaint. The end-of-run screen logic compares against this magic number in several places, as do the pause, mission, map-select and in-game scripts. Every one of these checks should name the mode it means, so the code reads clearly and stays consistent when modes change.

In the end-screen script, `CoverEvent.modelType==2` decides several things. It picks whether the win and star count come from the current rank's `Journey` or from elsewhere. It decides whether the distance number is built and the profile's `playerDistance` record is compared. It decides whether coins and gems are credited on any bought run or only on a win. It also gates the challenge tip frame once the `EndPanel` animation finishes. The literal 2 is the endless mode everywhere, and the same literal is written in `EveryTimeTip`. Several comments elsewhere already have to explain "modelType 2", which shows the number alone isn't readable.

I'll compare against a named mode, `ModelType.SelectMapModel`, rather than add a local constant or helper in each script. `modelType` is shared state written in one place and read in many, so it should carry a type that says what each value means. The assignment in `EveryTimeTip` and every comparison in the pause, guide, mission, map-select, player-select and gaming scripts have to switch together, or they won't compile against the new type. While I'm at it, `UISkip.curScene` literals like 4 and 0 get the same treatment through `UISkip.UIScene`. Any other value assigned to `modelType` in files I haven't touched yet still needs a look.

Behaviour must not change. Each `==2` becomes an equality with the endless mode and each `!=2` stays an inequality. A test should run an endless round and a level round through the end screen. In the endless round, coins, gems and the distance record update as before. In the level round, rewards are credited only on a win.